When a message matches deciders registered under several filters, the deciders for profile-qualified filters run last, after the plain class+identifier, class and identifier ones. Those profile-specific filters are the strictest, so their deciders should be consulted first and get the first say on the message.

The filter list is built by taking the unqualified filters (class+identifier, class, identifier) and, when a profile name is present, concatenating copies with the profile name added. Deciders are then collected with SelectMany over that array in order. So the profile-qualified filters, which the comments themselves call the most strict, end up at the tail, and a general decider can settle the message before a profile-specific one is ever asked. I want to reverse the concatenation so the profile-qualified projections come first, followed by the original filters. This keeps the relative order inside each group unchanged. It is better than sorting by some strictness rank, which the code has no notion of. The comment beside the SelectMany collection also has to describe the new order.

A test should register a profile-qualified decider on a filter broader than an existing unqualified one, for example class only with the Backup profile. It should check that this decider's hit is recorded before the unqualified ones. That way the ordering is pinned by the group the filter belongs to, not by how specific its class or identifier is. The test helper needs an optional profile name parameter so it can build that filter.